When a record has more than one reason field filled among CMAgeNec01 through CMAgeNec09, the printed output ticks only one of them: the first non-empty reason in order. With reasons 02 and 05 both set, only 02 gets its "X" and 05 shows as unticked. The form is meant to show every reason that applies, so the output currently under-reports reasons and misleads whoever reads it. Every non-empty reason from 01 to 09 should get its own "X" mark, independently of the others.

Right now the nine reason checks form a single else-if chain. The code tests A7801CMAgeNec01 against the empty string, and only if that is empty does it move on to A7802CMAgeNec02, and so on down to A7809CMAgeNec09. As soon as one branch sets its mark (AV23CMAgeNec01 through AV31CMAgeNec09) to "X", the rest are skipped. So at most one mark is ever set, and that is the cause of the missing ticks. The comment above the chain says this outright, using the 02-and-05 example.

The fix is to make each check stand on its own, turning every "else if" into a plain "if". The conditions, the fields compared and the marks assigned stay the same. Only the dependence between them goes away. I considered collecting the reasons in a loop over arrays, but the surrounding code uses separate named variables for each mark. Nine independent ifs keep the structure readable and match that style, so I'll leave it flat.

Then I need to check the resets. The marks are only ever set to "X" here and never cleared in this block, so clearing has to happen elsewhere. The summary on initialize() says the tick marks must start empty before each run, and that summary is still correct. Its reasoning, though, describes the old at-most-one behaviour. I'll reword it to say the checks only set marks and never clear them. That matters even more now that several marks can be set at once. I should still look at whether the marks are also reset between records when this block runs inside a loop. Otherwise ticks from one record could leak into the next. That risk existed before, but more marks being set makes it more visible.

Edge cases: all nine empty should leave every mark at its initial empty value. All nine filled should give nine "X" marks. A value made only of spaces compares equal to "" under StrCmp, since GeneXus ignores trailing blanks, so it is not ticked, same as before. A test should pin down that 02 and 05 together produce both marks, and that a single reason still produces exactly one.